The code that works out the service's application directory stores it in a local named `testBaseDir`, even though this is production service setup and not test code. The name misleads anyone reading or maintaining the startup path logic. It should be renamed to describe what it really holds, with no change in behavior.

The startup code takes the executing assembly's CodeBase and turns it into a local path. It cuts that path at the last occurrence of the directory separator followed by "bin". If the result still starts with the "file:\" prefix, it strips that prefix. The result goes into WSApplicationDirectory, from which the ServiceLists.config paths and the Log folder are built. The local holding this intermediate value is called `testBaseDir`, probably left over from test scaffolding. That is confusing in service code that sets the real application directory.

I am renaming it to `baseDir` in all five places it is used. The logic stays the same: the same Substring on LastIndexOf, the same prefix check and the same Substring(6). One existing edge case remains: if "bin" is absent, LastIndexOf returns -1 and Substring throws inside the try block. Since the variable is local, nothing else needs to change. Existing behavior checks on the computed WSApplicationDirectory should pass unchanged.